Inside `mcGetAvailableAmount`, the local that holds the result is also named `mcGetAvailableAmount`. That breaks the naming convention, where m/g prefixes mark member or global scope and locals take only a type prefix. It makes the method harder to read and review. The local should get a plain, convention-following name, and the method's behaviour must stay exactly the same.

In `mcGetAvailableAmount`, the decimal result is held in a local named `mcGetAvailableAmount`, the same name as the method. It is written and returned in two places. One is the early exit when `iNumLoops > 10000`, which adds the "Es konnte kein verfügbarer Zeitbereich bestimmt werden" error and returns 0.0M. The other is the normal exit, which returns `DataTypeFunctions.gcCCur(dSeconds)`. The name looks like a member or the method itself, so a reader has to stop and check. Locals in this codebase carry only a type prefix, such as `c` for currency/decimal. So I rename the local to `cAvailableAmount`.

I could drop the variable and return the expressions directly. A plain rename keeps the change mechanical and leaves the method's structure as it is. Only the declaration, the two assignments and the two returns change. The method signature, the loop limit, the error text and the computation stay untouched. The same cleanup of g-prefixed locals (`glCount`, `glPageSize`, `gsClause` and others) is happening in other files. A test only needs to confirm that the return values are unchanged: 0 after the error path and the converted seconds otherwise.